The form code calls the shared helpers for string lookup, text formatting, project settings, exception messages, product name, current-item access and empty-text checks through `this.`, as if each form owned them. These helpers are becoming static members that no longer depend on a form instance. Once that happens, every `this.`-qualified call fails to compile. All call sites across the equipment, export, help-path and drawing-colour code need to work with the static helpers. Runtime behaviour must not change: the same settings, messages and defaults as today.

Today the equipment form's handlers call `this.SetProjectSetting` to store the filter check box state as "True" or "False". They call `this.FormatText(this.LookupString(...))` to build the delete-confirmation prompts for `equipmentGridView2` and `manufacturerGridView`. `ConfirmDeleteRows` uses `this.GetExceptionMessage` when reporting a failed delete. The logic is fine. The problem is the qualifier. These helpers are probably being made static so that code without a form instance can use them. C# rejects access to a static member through an instance reference, so every `this.` in front of them turns into a compile error.

The fix I'm choosing is to drop the `this.` and call the helpers by their simple names. The other route would be to keep instance wrappers that forward to the static versions. That would leave two ways to reach the same helper and hide which members really depend on form state. I leave the qualifier on calls that are still instance members: `this.ConfirmDeleteRows`, `this.RefreshEquipmentDetails`, `this.OnSaveClick`, and in the export code `this.CPe`, `this.Cge`, `this.Cze`, `this.CTe`, `this.kb` and `this.Cbe`. I am not sure what `CPe`, `Cge` and the others do. They are not part of this conversion, so they stay untouched.

The same edit has to run through the background-query code, the export routine, the help-file path code and the drawing-background colour code. The casts on results such as `(string)LookupString(...)` and `(string)GetProjectSetting(...)` stay, because the helpers probably still return `object`. For the same reason I add a `(String)` cast on `GetProductName()` where it is passed into `Path.Combine`. Without the cast it would probably not compile against the static signature. Before finishing I still need to search the rest of the project for remaining `this.`-qualified calls to these helpers.

This must not change behaviour. The deletion flow still prompts once per grid that has a selection, and the save still runs even if both prompts are declined. Settings fallbacks stay the same, such as the "True" default in the export code. Beyond a clean build, a test should check the round trip of the filter setting as the strings "True" and "False", and that the delete prompt still includes the selected-row count.